Two local variables in the app class have names that don't say what they hold. One is a bool called `flag` that receives a parsed settings value. The other is an int called `token` that is actually a string index in the URI mapper. Rename them so a reader can tell what each holds, with no change in behaviour.

The settings-seeding loop walks the attributes of an XML resource and builds a key from the element and attribute names. If the key is not yet stored, it saves either a parsed bool or the raw string, using `bool.TryParse` with an out variable named `flag`. Nothing about "flag" tells me it is the parsed boolean form of the attribute value, so I'll call it `boolValue`. In the file-association URI mapper, `token` holds the result of `IndexOf("fileToken=")`. It is compared with zero and used as a Substring offset, which makes it a position and not the token itself. Renaming it `tokenIndex` removes that confusion, because the real token is the substring that follows it.

Both are locals, so no other code refers to them and nothing else needs to change. I'm keeping the logic exactly as it is: the `> 0` check, the offset arithmetic, and the object-versus-string choice in SaveSetting. Existing tests of MapUri and of settings initialization should still pass without edits. That is enough confirmation that this is a pure rename.